The routine that stages the latest NAV per fund as of a given date into a temporary table on an open connection does not work: the statement runs without error, but the temp table is gone afterwards, so the later queries on that connection fail. The temp table needs to still exist on the connection when the call returns.

Today the method builds a SELECT … INTO #tableName from UXNavMast. It keeps the row whose NavDate is the latest one on or before @NavDate, for one fund or for all funds when @FundID is 0. It passes @FundID and @NavDate as SqlParameters with CommandType.Text. SqlClient sends a parameterised text command through sp_executesql, and that runs in a nested scope. A local #table created in that scope is dropped when the scope ends, so nothing is left for the caller. The fix is to send the statement with no parameters, so it runs as a plain batch on the connection and the table survives. I build fundID and navDate straight into the text, with navDate quoted, and pass null for the parameter array. I need to confirm that dataLibrary.ExecuteNonQuery accepts null there.

Another route is to create the table first in a statement with no parameters and then fill it with a parameterised INSERT. That means spelling out the column types by hand, so I prefer keeping one SELECT INTO. With inlining, navDate must be in a format the server reads as a date literal. A value containing a quote would break the statement, so I should look at where navDate comes from. The added comment should record why there are no parameters, so nobody puts them back. A test should call this on an open connection and then query #tableName on that same connection. It should check that fundID 0 returns one row per fund and that a specific fundID returns only that fund's row.